When the inpatient diagnosis picker (FrmDiagnoses_Zy) is opened in "OK and continue" mode, ticking the personal-favourites filter ("cbGrcy") does not list the current doctor's own commonly used diagnoses. The normal mode does. Continue mode is only given the visibility flag, so it never learns who the doctor is or which department they belong to. Callers of the continue-mode form should pass the doctor and department, just as the normal form gets them, so the personal filter behaves the same in both modes.

The continue-mode constructor takes only OkContinueVisible. It calls InitializeComponent, turns off cross-thread checks, and starts backgroundWorker1. It never assigns userid or deptid. The ("702", "34") constructor does get an employee number and a department number. So in continue mode, whatever the personal filter reads from VW_XT_CYJBBM probably runs against default ids and returns nothing for the real doctor.

I could add setter properties, or copy the ids in after construction. But backgroundWorker1 starts inside the constructor, so the ids have to be set before RunWorkerAsync. I will make the constructor take ygbh00 and bmbh00 first, then the flag, and convert both to int the same way the other path probably does. A non-numeric id will throw in Convert.ToInt32. I expect that matches the existing constructor, but it still needs a look. Every caller of the old one-argument form has to be updated to pass the logged-in doctor and department. I still need to search for those callers.

For the test, I will seed VW_XT_CYJBBM with one row ('BNF010', '703', 'N', 1). Then I open the form in continue mode as ("703", "34", true), tick cbGrcy, and assert that the grid's JBMC002 column holds only 咳嗽. In the existing normal-mode case with "702", 咳嗽 is still the selected diagnosis. Because the worker runs asynchronously from the constructor, both the driver and the test body wait on backgroundWorker1 before reading the grid or calling ShowDialog. I am also adding that wait to the existing case, so it doesn't race the loader.